The syllable-counting code keeps its word in a local named `dipthongToReplace`. That name misspells "diphthong" and suggests pairs still waiting to be replaced, but the value is the word after the vowel pairs have been collapsed. The name should say what the value holds, so readers of the silent-e check and vowel count are not misled. Behaviour must stay the same.

The syllable count works in steps. `ListModule.Fold` runs `VowelReplacer` over `word2` for each entry in `dipthongs`, which collapses each vowel pair to its first letter. `VowelCounter` then counts the vowels in the result. If the collapsed word ends in "e", the count is lowered by one. The local holding the collapsed string is called `dipthongToReplace`, which reads as an input still to be processed rather than a finished result. I'll rename it `collapsedWord` to match the comment above it, which already talks about collapsing pairs. I'll keep the fold order and the silent-e rule exactly as they are, because the comment says list order matters.

This is a rename only. The variable is local, so its uses are the fold, the count and the `EndsWith` check, all in this method. I'll leave `dipthongs` itself alone here, because other code may refer to it. The neighbouring renames elsewhere are separate cleanups. A test should pin the commented examples: "boot" gives 1, "make" gives 1, "the" and "e" give 0, and a word with no vowels gives 0.